The Board test confirms that the nudged blocks fall through the trigger board and settle on the platform. It never checks which direction each block was pushed. A Board that moves the blocks wrongly, or hardly at all, still passes. The test should catch that.

The Board branch of the test runs 200 frames and retouches the prop, then checks one log entry. After another 60 frames it checks that Block1 and Block2 each rest at a body y of 0.1 with near-zero vertical velocity. That pins the landing but not the direction. Block1 should move back (smaller z) and Block2 should move right (larger x). A Board that drops both blocks straight down, or pushes them the wrong way, would still pass. So I'll record each block's localPosition before the frames run, but only when the name is "Board". After settling, I'll assert Block1's z fell by more than 0.05 and Block2's x rose by more than 0.05. That margin keeps float jitter from counting as movement.

The fixture needs a change too. Block2 starts at x 0.2, so an x assertion measured from there depends on how far right it can slide before it leaves the platform or hits something. Starting it at 0 gives room to move right, and it probably makes the check less sensitive to edges.